When ticking an episode's checkbox fails with an error, the toast appears but the "loading" dialog stays on screen until the user cancels it by hand. The same happens on other screens that show a loading dialog. Users need the dialog to close whenever an error occurs, not only on success.

In the `CheckedChange` handler for `checkEp`, the `EDMTDialogBuilder` dialog is built and shown inside the `try`. It is dismissed only at the end of that block, under `if (dialog.IsShowing)`. If anything throws first, such as an await or `StartActivity`, control jumps to the `catch`. That block only shows a toast, and `dialog` is out of scope there, so it cannot be closed. The existing comment already admits that the dismiss is not reached on an exception. I'm moving the dialog's construction above the `try` so the `catch` can see it, and calling `dialog.Dismiss()` there before the toast. The success path keeps its guarded dismiss.

A `finally` would also work. I'm keeping the same shape in the sync, init-load, search, trending and episodes screens, which have the same leak and get the same fix. Building the dialog outside the `try` means an exception from `Build()` or `GetString` is no longer caught by this handler. That risk looks small but still needs a look. A test should force an exception in the handler and check that the dialog is no longer showing and that the toast appears.